The joint host's part listing only shows the objects a rule creates. It says nothing about the members the joint was built on. Tests of the lattice beam rule need to see those input members, for example to check where the set-out member runs. Each input member should also carry its model name when printed, so it can be identified.

Today the host builds each "beam" line of a model file into a StraightBeam with a role taken from the same token, but it leaves the beam's Name unset. PrintParts then walks only rule.Joint.CreatedObjects. A test can check lacings and verticals, but it can't assert anything about what the joint received. The lattice tests want to check InputObjects(2), which is the set-out member. I'll set Name from t(1) with an object initializer, so the printed beam probably carries the same label the model file uses.

In PrintParts, I'll write the input objects before the created ones, each prefixed with "input: ". That way a helper that filters lines by a StartsWith on "StraightBeam role=..." won't pick them up by mistake. The order of the created parts stays as it is, so the existing count assertions hold. I still need to check whether ToString on StraightBeam includes Name. A test should pin down the set-out member's from/to coordinates.